On Mono the capture box misbehaves. Moving it with the arrow keys past the screen edge makes the screen copy throw, when it should show the off-screen part as black. Dragging it and releasing far outside the view can fail on the colour read-out. After a drag, the view can keep showing the box itself, because Mono draws it opaque. While dragging, the view should hold its image within the refresh interval, and after release it should show what is really on screen.

Today CaptureBox calls CopyFromScreen over the whole box.Bounds. Mono throws when that region lies partly off the screen. I will intersect the bounds with SystemInformation.VirtualScreen and copy only that part, offset by its distance from box.Left and box.Top, so the rest of the buffer stays black. If the intersection is empty I skip the copy. The mouse-move handler checks only that e.X and e.Y are past the ruler and that the image is a Bitmap. When a drag ends thousands of pixels away, GetPixel is called outside the bitmap, so I also require both coordinates to be below the image's Width and Height. The labels then simply keep their last colour, as they already do over the ruler.

For the drag itself, the move path will call CaptureBox with a third argument set to true. Its handling still needs a look, but it probably makes the capture respect the interval instead of grabbing on every move. On release, hiding the box is not enough on Mono, because the last grab may include the opaque box. So I pump messages with Application.DoEvents so it really disappears, then capture again. Tests should pin down four things. With the box pushed to the top-left corner, the off-screen pixels are black and white starts right after them. A release far outside the view leaves an image. During a drag with a long interval, the image object stays the same. After release, the centre pixel shows the coloured patch beneath.